Two Data menu paths have no tests. The first is the Registration/ICAO Type Code split, when only some rows contain the chosen separator. The second is a single-record delete run after a session delete has failed in the same run. In both, a regression could corrupt rows or block the next operation, and nothing would catch it. The split should change only the rows that contain the separator and report the right count. A failed session delete should not stop a later single-aircraft delete from working.

The existing tests cover the plain paths: a split where every candidate row holds the separator, and a session delete that succeeds. They do not cover mixed data or a failure followed by further work. Several routines in this app probably share state, such as flags, open readers or connections. A routine that exits early on an error could leave that state behind and quietly break the next command. I want tests that exercise these boundaries from the menu, the way a user would.

For the split, I set one aircraft's registration to "EI-ABD%B38M" and split on "%". The fleet already has "G-ABCD/A320", which uses a different separator, and rows with no separator at all. The test should pin three things. The message must read "Registration/ICAO Type Code split for", a line break, then "1 Record". The Registration column must become "G-ABCD/A320,G-ABCE,EI-ABC,EI-ABD". The ICAOTypeCode column must become "A320,A319,B738,B38M". Only the "%" row changes, and the "/" row and the rows without a separator keep their values.

For the delete, I force the failure by removing session 1 from the database after it is selected in the list box, and then press the session delete button. The message must start with "SD1 Delete failed". Back on the main form, I enter code 400A02 and press Delete. That row must be gone, and exactly one session must remain. This shows that nothing from the failed attempt blocked the later delete or removed more than it should. I queue two "Yes" answers to cover the confirmation prompts. Whether the app code itself needs a fix is something I still need to check against these tests.